Several device libraries each turn an IP string into four bytes for a packet, and each repeats its own parse-and-IPv4 check with slightly different messages. I want one shared conversion so every device refuses a bad or non-IPv4 address the same way, with one FormatException and one message.

In this model the constructor calls IPAddress.Parse. Parse throws FormatException on a string it can't read, and the constructor throws its own FormatException, with a Russian message, when the address is not InterNetwork. Only then does it take GetAddressBytes and copy four bytes into Data. The Pavo2, XTL302, CX1S3 and LSHS1 code does the same job with Parse or TryParse and its own wording. Every copy has to stay in sync, and nothing guarantees it does. I'll put a single IPv4Bytes(string) helper in Contracts.Tools.NetworkTools that uses TryParse, checks for InterNetwork, and throws FormatException otherwise. Each caller then calls it. Here the Sockets using goes away and Contracts.Tools comes in. Only the comment needs rewording.

Two behaviours shift. Before, an unparsable string got Parse's own exception message, and now it gets the shared "an IPv4 address is required" text. Parse threw ArgumentNullException on null, while TryParse returns false, so null now becomes a FormatException too. Tests should check that a valid dotted quad fills Data[0..3] in order, and that garbage, an IPv6 address and null all throw FormatException.